In the branch portal, a user signed in for one branch can currently act on another branch's certificate requests. They can change a request's status through the register form, delete the request, and delete a payment recorded against it, just by knowing its ID. Each branch should only be able to change or remove its own requests and their payments. Anyone else should get the "دسترسی مجاز نیست" message, and the request and its balance should stay as they were. Branch records must not be altered across branches.

Today the certificate-request actions in the branch portal controller (Delete, the register action, the payment page and payment register) only require the Branch role. They load or delete by the ID they are given and never compare the request's CertificateRequest_Branch_Ref with the BranchID in the decrypted Solmedex cookie. So any branch user can reach any branch's request. I'm adding a small helper that reads BranchID from that cookie and checks it against the request. Each action throws "دسترسی مجاز نیست." when the helper fails, and the existing catch turns that into the message the user sees. For an existing payment I also check that the payment really belongs to the request ID that was posted. Otherwise a caller could pair their own request with someone else's Payment_ID. The returnUrl is reset to Index when it isn't local, so the redirect after an error stays within the site.

A request whose branch can't be read should be refused. The helper treats a missing or zero BranchID as not owning anything. The payment-delete action isn't part of what I'm reworking here. It needs a look to confirm it refuses another branch too, because the test relies on that.

The tests should pin down both outcomes: that the message appears, and that nothing changed. In the credit test, a second branch user from SignedIn.As("Branch") posts status 1 and then calls Delete. Both return the refusal, and the stored CertificateRequest_Status is still 2. The real owner's delete then still succeeds. In the payment test, another branch's user tries the payment delete and is refused, and the owner's list still shows "مانده: 15,000" before the owner deletes the payment.